The single-document signing session no longer reports that it has finished. Since sessions started running inside one process, the end-of-signing step only logs "IP podpis end" and notifies nobody, so whatever started the signing (for example a batch run) is never told it can move on. Error reports also do not say whether they end the session. An intermediate failure, such as a failed fetch that a later check reports again, looks the same as a final one. Signing should announce its end to the session coordinator, and every error should make clear whether the session stops there.

Right now the session reports every problem through OnError with just a message, plus the exception in the outer catch blocks, where it goes in as the named argument ex:. Nothing tells the receiver whether the session is over after that report. In most places it is: the code returns right after OnError, or the exception has already left the main body. But two catch blocks are different. One wraps the fetch of signature information and the other wraps the upload to EZD. Both log, call OnError, and then fall through to a check that reports again: the Check.Ensure that res is not null, and the uploadRes == null check with its own message and return. If the first report already ended the session, the user could get two reports for one failure, or the session could end while code is still running.

The other gap is the end-of-signing handler. After the "IP podpis end" log line the try block is empty. When documents were handed to a separate domain, that domain's run ending was itself the signal. Now SessionManager starts every "ezd:" link in its own lifetime scope in the same process, and the invoker side hands links to the argument consumer instead of calling ExecuteAssembly. So something has to tell the coordinator that a signing session is done. I'll resolve SessionManager from the container and send it Constants.WmCopydataPodpisend, which keeps the name of the old copy-data end message and routes it through the manager. I still need to check that SessionManager has SendMessage with that signature and that the constant exists and has the value the invoker listens for.

For errors, I'd rather add an explicit boolean to OnError than infer the outcome from where it is called or whether an exception is present. Call sites differ too much for a rule like that. Each fatal path passes true: invalid proxy, missing certificate, null FileByteStream, null uploadRes, non-zero upload Status, and every outer catch, including the two Win32 and PKCS#11 message-matching handlers with their registry hints. The two fall-through catches pass false, because the following check does the final report. The outer handlers then become positional calls (message, true, exception) in place of the named ex: form.

This means OnError in the session base class needs the new parameter, and what it does with true (probably closing the session through the manager) needs a look there. The sibling session classes, the batch one and the hurt invoker, make the same kind of calls and have to be updated together so nothing still calls the old signature. In the invoker's hurt count path, the failure catch should be fatal there, since nothing after it reports again.

Edge cases: the general catch still rethrows after OnError(…, true, ex), so the Task faults and the finally block still disposes the signature. A fatal report followed by a rethrow must not close the session twice, and I should check that the manager tolerates that. SendMessage sits inside the existing try/catch, so a failure to resolve or send is logged and does not escape the end handler.

Tests should check three things. A failed signature-info fetch gives a non-fatal report and then exactly one fatal report from the Check.Ensure on res. A failed upload gives a non-fatal report and then the fatal "potwierdzenia" report. A successful run sends the signing-end message to the session manager exactly once.